When the action buttons are cleared and a new set is added in the same frame, the new buttons start sliding in with extra, growing delays, so choices appear late. Each fresh set should stagger from zero: the first button immediately, then each next one a bit later.

Today the button-adding method sets each button's SlideIn delay from `_actions.transform.childCount * 0.05f`. ClearActions removes the old buttons with `Destroy`. In Unity, `Destroy` takes effect at the end of the frame, so the old children still count toward `childCount` when new buttons are added in that same frame. The first new button is then offset by however many stale buttons remain, and the offset grows whenever clears and refills happen back to back.

I'll keep my own counter of buttons added since the last clear. ClearActions resets it to zero, and each new button takes its delay from it. I could switch to `DestroyImmediate`, or detach the children before destroying them, but either one fights Unity's normal lifecycle while the loop is walking those children. A counter is simpler and doesn't care when destruction actually happens. A test should clear a set of buttons, add new ones in the same frame, and check that the first new button's delay is 0 and the second's is 0.05.